The test suite repeats the same click-a-sequence-of-buttons boilerplate in many places, either as loose consecutive clicks or as an inline foreach over a string array. The mouse-stick rule test also bundles an Android touch scenario that duplicates the desktop drive test. I want menu navigation in tests to read as one short call. I also want desktop and Android stick driving covered by a single test run for each platform.

Right now, tests navigate menus either by calling play.Host.Click several times in a row or by looping over a string array and calling Host.Click, as Play.ToLevel, Play.ToFreeMode and the level-unlock rule test do. I'll add a params helper on Play that clicks each button in order. Then every one of those call sites becomes a single line with the same click order. I'm keeping Host.Click for one-off clicks such as "OK" and "Back", because wrapping them gains nothing.

MouseStickPulledBackRunsBackwardAndFollowsTouchesOnAndroid checks two unrelated things. Its Android half touches at 96,72 and 96,100, expects z between 0.7 and 0.8, then untouches and expects the horse to be stopped and playing "Idle". That is essentially the forward-drive test in JobTests on another input path. I'll remove that half from the rule test and rename the test to match what is left. In JobTests, the drive test becomes a Theory over LinuxPlayer and Android that issues mouse or touch commands through Host.Run. The "Idle" check after release probably still needs to be asserted there, so I should make sure the theory keeps it.